The test that checks where the avatar lands after walking through a door finds the opposite door by building a property name as a string and looking it up by reflection. If a door property is renamed or missing, this fails only at run time, with an unclear null error. The test should reference the door properties directly, so the compiler catches such mistakes and the test reads plainly.

Today InEachShapeTheAvatarArrivesInFrontOfTheSameKindOfDoorOnTheOppositeWall keeps a string table, tmp_opposite, of opposite wall names. It joins "C_Door_", the opposite wall, and "shape" or "color" into a name, then calls GetProperty on Room_Current and casts the value to GameObject. Because the name is built at run time, a typo or a renamed property gives a null from GetProperty and a NullReferenceException. That is not a useful assertion failure, and the compiler gives no help. The string "colour" in the walk command and the "color" in the property suffix are another spot where the two can drift apart.

I am replacing the name table with an array of the door GameObjects themselves. It comes from Room.C_Door_south_shape and the related properties, chosen by tmp_kind, in the order south, north, west, east. That order matches the opposite of north, south, east, west, so tmp_opposite[tmp_wall] gives the same door as before. The array has to be built after the walk command, because Room may point at a different object once the walk is done. The extra local tmp_room is no longer needed. The test still covers all 9 shapes, all 4 walls, and both door kinds, and what it checks stays the same: the avatar stands in front of the matching door on the opposite wall.